Cloning an entity that was loaded through Entity Framework with change-tracking proxies yields another proxy-typed object, not a plain entity. Adding that clone to a context then fails or misbehaves. The clone should be an instance of the real entity type, so it can be added normally.

Today the shallow clone helper calls Activator.CreateInstance on source.GetType() and copies every read-write scalar property found by ReadWrite on that same runtime type. When the source comes from a context with proxy creation on, that runtime type is the dynamically generated proxy subclass. The clone becomes another proxy instance that no context created. That is probably why adding it to a context goes wrong: EF expects either a POCO of the mapped type or a proxy it made itself.

I'll pass the runtime type through ObjectContext.GetObjectType. It returns the underlying entity type for a proxy and gives any other type back unchanged, so non-proxy callers see no difference. I'll use that resolved type both to create the instance and to enumerate properties. The proxy's scalar properties override the base type's, so reading them from the source through the base-type PropertyInfo still works. A test should clone a proxy and assert that the clone's type equals the entity type, that scalars match, and that the clone can be added to a context.